The LAN traffic chart never plots the first entry of each card's log history, so one sample is always missing. Chart updates are also only queued to the UI thread, so they can fall out of step with the data being gathered. Every logged sample should appear, and each refresh should finish before collection moves on.

Both places that build landatalist and timepoint walk tempfilelastlog backwards with j running from Length down while j > 1, reading tempfilelastlog[j - 1]. Index 0 is therefore never read, and the oldest sample is always lost. The fix is to run the loop while j > 0. The existing null check and the Split(';') length check already guard each element, so index 0 needs no extra care. The outer tempfilelastlog.Length > 1 check in the first block stays as it is. The per-application send and receive loops over pnameLog have the same off-by-one and get the same fix.

The refresh at the end goes through Dispatcher.BeginInvoke, which queues addLanData and returns at once. The collector can then keep changing shared state while the UI reads it, and refreshes can pile up. Dispatcher.Invoke makes the worker wait until addLanData has finished. I still need to check that the UI thread never waits on a mutex the worker holds at that moment, or the two threads will deadlock. A test should confirm that a log with N well-formed lines gives N points.